In the frmInpHari input form, the cmbMFw combo box accepts typed values as well as picks from its list. When a user types a value instead of choosing one, the form does not react. The typed text is not written into CurrentSection.inH, and L0 and the enabled state of the controls are not refreshed. The stored section data can then disagree with what the form shows. Typed entries in cmbMFw should be captured and refreshed exactly like list selections.

Inp_Changed is the single handler that copies every plain input of the form into CurrentSection.inH and then refreshes L0 and the enabled state. It does nothing until tfEdit is set, so the form's own Load does not trigger it while filling the controls. The six flange combos, cmbMFw, cmbMFf, cmbLFw, cmbLFf, cmbRFw and cmbRFf, are wired only through SelectedIndexChanged. That event fires when an item is picked from the list. It does not fire when the user types into an editable combo. cmbMFw takes typed values, so typing into it leaves inH stale.

The smallest fix is to add cmbMFw.TextChanged to the handler's Handles clause. Picking a list item changes the text too, so TextChanged will probably fire along with SelectedIndexChanged. Inp_Changed then runs twice for one selection. That should be harmless, because the handler only writes values and recomputes. Adding the event only to cmbMFw, and not to every combo, matches the premise that only this combo accepts typed input. Whether the other five are drop-down-list style still needs a look. TextChanged also fires on every keystroke, so half-typed or empty text reaches inH. The handler body, and whatever parses cmbMFw's value later, must cope with partial or non-numeric text.

The tfEdit guard keeps Load's initial text assignment from firing early writes. The doc comment should say why cmbMFw also listens to TextChanged. A test should type a value into cmbMFw without selecting from the list and check that inH picks it up and L0 updates. A second test should set the text before tfEdit is true and check that nothing is written.